The spawning helpers in SpawnNewUnit are noisier than they need to be. The bare-cell builder stores every added component in a local that is never read, and the prefab spawners use misleading parameter names ("cell", "item") for what are really array indices, plus throwaway temporaries. Please tidy this so the intent is clear and compiler warnings go away, with no change in behaviour.

Right now the method that builds a bare cell calls AddComponent for Cell, MeshFilter, MeshRenderer, CircleCollider2D, Rigidbody2D, AudioSource and TestingAnimations. It assigns each result to a local (cell, meshF, meshR, circle, rb, source, abilities) that nothing ever uses, and then returns the GameObject. Those locals are only dead code; the compiler raises no unused-variable warning for locals assigned from method calls. They also hint that some configuration was meant to happen there, but the comment says callers must configure the cell. So I'll keep the AddComponent calls in the same order, since Unity may depend on components like Rigidbody2D being present, and just drop the assignments. SpawnCellPrefab(int cell) and SpawnItemPrefab(int item) take integers that index cellPrefabs and nutrientPrefabs. Calling them "cell" and "item" reads as if they were objects, and in SpawnCellPrefab "cell" also clashes with the Cell type used just above.

I'm renaming both parameters to index and returning Object.Instantiate directly, with no temporary. Positional callers won't notice the rename. I should still search for any named-argument calls (cell: or item:), because those would break. Behaviour, including the range rules for indices, stays exactly the same. A quick check should confirm that the bare cell still carries all seven components and that both spawners still return instances of the expected prefab.